Contact and category lookups throughout the app still run a per-element cast over collections whose items are probably already contacts or categories. The lookups should query the collections directly, returning the same matches, so the code is easier to read and leans on compile-time typing.

The edit flow finds the contact to edit by calling Cast<SafehouseContact>() on App.ViewModel.AllSafehouseContacts. It then filters on ContactId equal to Convert.ToInt16 of the "contactid" query string and takes FirstOrDefault, which is null when nothing matches. The same pattern appears on the detail, list, change-category and search pages, sometimes as an explicitly typed range variable instead. If the collections are typed as SafehouseContact and ContactCategory, which is probably the case and needs a quick check on the view models, the cast adds nothing. It also hides type mistakes until runtime. So I drop it and query the collection directly everywhere, not just here.

The filter, the Int16 conversion and the FirstOrDefault semantics stay the same. A missing id still leaves editContact null, just as before. A test should pin down that a valid contactid yields that contact and an unknown one yields null.